GetXmlByteArray always returns UTF-8 bytes, but if the document carries an XML declaration naming another encoding (say ISO-8859-1 or UTF-16), that declaration is copied into the output unchanged. Anyone reading those bytes then decodes them wrongly. The declaration in the output should match the actual UTF-8 encoding.

Today GetXmlByteArray takes getXmlDoc().InnerXml and encodes it with System.Text.Encoding.UTF8, with no byte order mark. InnerXml includes the XML declaration exactly as it sits in the document. So a document declared as something other than UTF-8 yields UTF-8 bytes whose own header claims a different encoding. The existing comment already admits this, and the same method in the other XmlAnalyzer class has the same flaw and needs the same fix.

I don't want to change the declaration on the live document, because callers of getXmlDoc or GetXmlString would see their document altered as a side effect. So I deep-clone it with CloneNode(true) and set Encoding to "utf-8" on the copy, but only when the clone's FirstChild is an XmlDeclaration. A document with no declaration still produces the same bytes as before, and I keep the no-BOM UTF-8 output.

Tests should cover three cases. A document declared as ISO-8859-1 should come out declared as utf-8. A document without a declaration should produce unchanged output. The source document's declaration should be left as it was after the call.